The sample program wires up and prints the module's events (OnError, a button click, an edit box change), but it says nothing when the sample's Notes task pane is being created. A reader can't see the task-pane hooks working. The sample should report the moment before a pane is added and the moment after, naming the pane and the kind of control it shows.

Right now the example subscribes to module.OnError, HelloButton.OnClick and NameBox.OnChange and writes each one to the console. SampleModule now declares a NotesPane that it adds to TaskPanes, and the module raises BeforeTaskPaneAdd and AfterTaskPaneAdd when the host hands over its task-pane factory. Nothing in the sample listens to those yet, so I'm adding two more handlers next to the existing ones, in the same Console.WriteLine style.

The two events take different arguments. BeforeTaskPaneAdd gets the module as sender and event args that carry the pane, so I print e.Pane.Title. AfterTaskPaneAdd passes the ADXTaskPane itself as sender and its content control as the argument. That means I cast the sender to ADXTaskPane to get the Title and print control.GetType().Name. Both handlers only log and never set Cancel, so the sample doesn't change what gets created. The test project already pins the cancellation behaviour; this is only a demonstration.